Exporting or importing a configuration rejects any path with a '.' after its first character, even when the dot is only in a parent folder such as "C:\a.b\cfg". Users with dotted parent directories cannot pick a valid folder. Only the chosen folder name itself should be checked.

Both the export handler and the import handler take `dlg.FileName` into `yb_export_path` and reject it when `yb_export_path.IndexOf('.') > 0` or when it equals "". Because the check runs over the whole path, any dot in any parent folder triggers the "Please enter the correct folder name!" error. The intent, per the import handler's comment, is a rule about the folder name. I'll apply the `IndexOf('.') > 0` test to `System.IO.Path.GetFileName(yb_export_path)` in both places so only the last path component is inspected, and update the export comment to match.

The empty-string check stays on the full path. A leading dot in the final name is still accepted, since the condition is `> 0`, not `>= 0`, and I keep that. A path ending in a separator gives an empty `GetFileName` result and passes this check, so that case probably needs a look. Tests should cover "C:\a.b\cfg" being accepted, "C:\x\cfg.txt" being rejected, and an empty name being rejected, on both export and import.